The task classes are hard to read. The time callback's parameter is named `delayTime` when it is really the time elapsed since the last call. The no-item task has an unclear `isGoNext` flag. Conversions like `target * 1f` add noise. Clean these up without changing how progress or TaskBest behave.

Right now `OnActiveTime(float delayTime)` in ActiveTask and ActiveForNoUseItemTask adds the argument to `currentCount`, while ATask's version is empty. So the value is elapsed time, not a delay, and I'll rename it `elapsedTime` in every override. In ActiveForNoUseItemTask, `isGoNext` means "still counting". `OnGetAItem` clears it and `ClearZero` sets it again, so `isCounting` says what it does. This is only a rename, because any override with a different parameter name would still compile.

The `* 1f` in the ActiveTask, WealthTask, MoneyTask and ComboTask setters, and in WealthTask's car count, only forces a float. `targetCount` already holds the result of `target * 1f`, and `currentCount += elapsedTime` builds on a float. So both fields are float, the assignment widens on its own, and `currentCount / targetCount` stays a float division. The comment that justified the multiplication can go. Still, I'll check the field declarations in ATask before removing it. A test should confirm that 45 of 60 still gives 0.75 for TaskBest, and that the no-item task stops counting after a pickup and starts again after `ClearZero`.